Some local variable names in this C# code are misleading or misspelled, and they make it harder to read. In the user import routine, the signup result is stored in a variable spelled "SingupRet". In the package commission lookup, each commission entry is named "Gget", which says nothing about what it holds. In the referral update, the command that runs an UPDATE statement is named "VerifyCmd", as if it were a check. I want these locals to have accurate, correctly spelled names. Behaviour, SQL text, log messages and results must stay exactly as they are.

This is a readability fix, so I first confirm what each variable holds. In the import routine, MAKE_USER_SIGNUP returns a TRX_USER_SIGNUP_RET. That result is checked for Profile > 0, then copied into each TRX_CFG_ACCOUNT and written into two log lines. The only thing wrong with it is the name "SingupRet", where the letters are swapped, so I rename it to "SignupRet". Every use is inside that one if-block and the loop over ListInfo, so the rename stays local.

In the commission lookup, GET_ADM_DEF_PLG_COMM returns a list of IB_PKG_COMM_GET. Each entry is looked up in ht_User_Pkg by PkgID. When it is found, its Pkg is filled from the matching TRX_ACCOUNT_PKG_GET and the entry is added to Ret. "Gget" tells the reader nothing, and it sits next to "get" and "GetPkg", which makes it harder to keep the three apart. Since the entry is a package commission record, "PkgComm" describes it. I keep "GetPkg" as it is, because it is a separate object and renaming it is outside what I'm asked to fix.

In the referral update, the SqlCommand runs "Update tbl_users set Refer_By = @Refer where ProfileID = @Profile" with ExecuteNonQuery. The name "VerifyCmd" suggests a read-only check, and the name was probably copied from nearby code that does verify something. "UpdateCmd" matches what the command does. The using block, the parameters and the SQL string stay the same.

These are all locals, so the compiler catches any use I miss, and nothing outside the method can refer to them. I still need to check that none of the new names already exists in the same scope. In particular, PkgComm and UpdateCmd must not shadow or clash with other locals declared in those methods, since C# rejects a duplicate local inside an enclosing scope. The log message strings are unchanged, including the text "Failed to create profile". Anything that parses those logs is therefore unaffected.

I'm choosing plain renames over restructuring, for example turning the index loop over get into a foreach. The task is about names, and changing control flow at the same time would make review harder and raise the risk of changing behaviour. The SQL parameter handling also stays exactly as it is.

No new tests are strictly needed, because the compiled behaviour is the same. If tests already cover these paths, they should still pass. First, an import with a valid signup should produce one configuration attempt and one log entry per ListInfo item, and Ret.Result should count the successes. Second, the commission query should return only entries whose PkgID is found in ht_User_Pkg, each with Pkg filled in. Third, the referral update should still set Refer_By for the given ProfileID when Ret.Result is true. A clean build is the main check.